The form that hosts LoaderTop and LoaderBottom uses a gradient splitter class and colour properties that no longer match the project's renamed custom controls, so this code is out of step with the rest. It should use the current splitter class and its property names, keeping the same orange gradient look.

At present the form declares theSplitter as a GradientSplitter. HandleSplitter builds it, sets ColorFrom to OrangeRed and ColorTo to Orange, then GradientAngle 30, a Fixed3D border and top docking. Other forms in the project are moving to readable control names such as DoubleBufferedTabControl, GradientGroupBox with GradientStartColor and GradientEndColor, and TextLabel. This form has to follow, so I switch the field and the constructor call to Splitter and set StartColor and EndColor in place of ColorFrom and ColorTo. GradientAngle, BorderStyle and Dock keep their names.

The risk is the name Splitter. If this file imports System.Windows.Forms, the short name could clash with the framework Splitter, and that class has no StartColor, EndColor or GradientAngle. I still need to confirm that ZalveRo.Splitter exists and wins the name lookup, probably because the file sits in the ZalveRo namespace. A quick check that the form builds, and that the splitter still draws the OrangeRed-to-Orange gradient at 30 degrees, covers it.